When a reminder fires while an earlier reminder is still waiting unopened, the popup names that older event instead of the one due this minute. The popup should always name the event whose reminder has just come due, so the user sees what needs attention now.

The reminder test runs the "remind" script on a fresh main window and checks only the Reminded flags. The due event gets marked, and the ones for another minute or another day do not. Nothing checks what the popup says. The collection of pending reminders on FrmMain, RemindCollection, can already hold entries the user has not opened. The popup text is probably built from the oldest entry rather than the one just added, so an unopened earlier reminder hides the new one. The fix belongs in how FrmMain picks the popup text: take it from the event that came due on this tick, not from whatever sits first in the pending list.

To pin this down, the test puts otherDay into RemindCollection before "remind" runs. It then asserts that PopupText equals "Due". Both members are private, so I reach them through reflection with non-public instance binding flags. The existing flag assertions stay as they are. otherDay sitting in the collection must not make its reminder count as reminded.